The FormTests test that resets media saves program settings through File > Save Settings using its own copy of the dialog-driving steps, and Form1Tests keeps a private copy of the same steps. Saving settings from a test should be written once and shared by every main-window test class.

Right now FormTests combines Folder with a fixed "settings.xml", answers the save dialog with that path and DialogResult.OK, then reads the file back to check that verbose_media is False. Form1Tests has a private SaveSettings that does the same, except it uses a random file name under Folder. Both classes inherit MainWindowTest, which already owns Window, Folder and the Dispose that deletes Folder. I'm moving SaveSettings there as Protected and documenting that it returns the file that was written.

With the helper in the base class, FormTests can assert straight on IO.File.ReadAllText(SaveSettings()). The file name becomes random rather than "settings.xml". That does no harm, because Dispose still deletes Folder. Form1Tests loses its private copy, and LoadSettings stays where it is. The existing assertions still pin the behaviour: the saved XML holds verbose_media False after the media reset.